The shared audio source field on the base music object is called `fo`, a name that says nothing about what it holds. Anyone reading MusicRotator or the base class has to look up what it is. It should get a descriptive name so the rotator's sound handling reads clearly.

MusicObject declares a protected AudioSource named `fo` and fills it in Start with GetComponent<AudioSource>(). It also uses it to play the solution note clip. MusicRotator relies on that inherited field in three places. One starts a looping rotation sound when movement begins. Another stops it and clears the loop flag when movement ends, if it is playing. The third is the reset coroutine, which loops the sound until isMoving turns false. The name is unclear, and it hides that this is the object's own sound source.

I'm renaming the field in the base class to `objectAudioSource` and updating every use. Keeping `fo` and adding an alias property would leave two names for one thing, so I'm not doing that. Behaviour must not change: the Play, Stop and loop calls keep the same order. Any other MusicObject subclass that touches `fo` probably needs a look too, or it will fail to compile. A compile plus a quick play-through of rotating, stopping and resetting covers this.